The graph's per-axis annotation table misbehaves when the visible files are not a contiguous run from index 0. The max-value buffer can end up too short for the highest visible file index, and the table seems to have one column too few. Both should hold whatever files are visible.

The comment above `maxAxisXValues` already says its first dimension must be the highest visible file index plus one, and the allocation does use `num + 1`. The guard, however, compares `list.Count` against `GetLength(0)`. With visible files 0 and 3, the count is 2 but four rows are needed. The array is then reallocated on every pass even when its length is already right. Worse, if the count happens to equal the current length while the highest index has grown, the array is kept too short and indexing by file index would probably run past its end. I will compare `num + 1` with the current length, which matches the allocation and the comment.

Separately, the annotation table is set to 12 columns. The cell-filling code further down probably writes a thirteenth column, so I am raising `Table.Columns` to 13. I still need to confirm the highest column index that code writes. `Rows` stays at `list.Count`, because rows follow visible files, not file indices. A test should cover a non-contiguous visible set, such as 0 and 3, then a change to 0 and 5. It should check that the array grows to six rows and that every table column is populated without an out-of-range write.